The WMI wrapper query methods, including the one returning PortResource instances, swallow every exception, log it to standard error and return an empty array. Callers then cannot tell a failed connection, query or cast from a query that matched nothing. Failures should reach the caller as exceptions.

In this method the loop builds a PortResource per ManagementObject and calls PopulateMembers. PopulateMembers can throw InvalidCastException when a property's runtime type differs from its cast, and a failed connection or query can throw too. The catch writes ex.ToString() to Console.Error, then execution falls through to return new PortResource[0]. Every failure therefore looks exactly like an empty result. I keep the logging so existing diagnostics on stderr stay, and add a bare throw so the original exception and its stack trace propagate. The trailing empty-array return then becomes unreachable and goes away. I could let the exception escape without logging, but keeping the log is the smaller behavioural change.

The same pattern is repeated across the other WMI wrapper classes, and they need the same treatment, with their comments updated. Callers that relied on an empty array after a failure probably need a look. A test should pin down two things. A query that matches nothing still returns an empty array. A bad connection or a forced cast mismatch raises an exception instead of returning an empty array.